The numeric text boxes built on FennotroControl choose among several overlapping numeric data types: Double, Long, Integer and IntegerType. Similar fields end up configured differently from form to form. In this report form, the from/to quantity fields (Tedad1, Tedad2) and the from/to reference-number fields (ShAtf) are set to Double, while the same kind of reference-number range in a control form uses IntegerType. All numeric inputs should use one shared numeric data type, so they behave the same everywhere and the control's type list gets simpler.

In this report form's designer code, six FennotroControl text boxes set their DataType to TextType.Double. They come in from/to pairs: txtAzTedad1 and txtTaTedad1, txtAzTedad2 and txtTaTedad2, and txtAzShAtf and txtTaShAtf. Judging by the names, the first two pairs filter on quantities and the third on a reference or sequence number. Each box also has a HistoryString and a HistoryType. The Tedad boxes use HistoyType.String, and the ShAtf boxes use HistoyType.TransStatus with the history key "NumCheq".

The trouble is that the control lets callers choose among several numeric types, and designers have picked them almost at random. A reference-number range is Double here but IntegerType in a control form. Elsewhere there are Long, Integer and Double fields that all just take a number. Across the solution, the numeric choices are being collapsed into a single TextType.Number, and String is being replaced by Text. If the older enum members go away, every designer file that still names them stops compiling. So this form has to move to the new member along with the others. That is why the work is spread over many files rather than kept to this one.

I could keep the distinct numeric types and only make this form consistent with its neighbours, for example by switching the ShAtf pair to IntegerType. That would fix one inconsistency and leave the same ambiguity for the next form. Using Number everywhere removes the choice altogether. I am editing only the DataType assignment and leaving the designer-generated structure alone. Anchor, Location, AllowDrop and the history settings stay exactly as they are, so the layout and the remembered-value behaviour do not shift.

The main edge case is fractional input. Double presumably accepted a decimal separator, and quantity filters such as Tedad1 and Tedad2 may legitimately need fractions. I still need to check how Number validates and parses input inside FennotroControl. I need to confirm it still accepts decimals, or else that the quantities filtered here are always whole. The opposite concern applies to the ShAtf pair. It was Double even though it is a whole-number reference, so if Number rejects decimals that is a small tightening rather than a loss. I also need to look at the form's code-behind, which reads these boxes to build the report's range filter. If it converts the text or a typed value assuming a double, the conversion has to match whatever Number now yields.

Other places need attention too. Every other designer file that names Double, Long, Integer, IntegerType or String on this control needs the same update. Some of those, such as a Long amount field with InsertVirgol set to true, depend on thousands-separator formatting. That formatting has to keep working under Number. Any runtime code that switches on DataType, including inside the control itself, probably also needs its cases merged, or it will silently treat Number as unknown. Some fields in the wider set, such as txtNameKala, are oddly typed as numeric; I am only changing which numeric member they use, not whether they should be numeric.

A test should confirm a few things. The solution compiles with no remaining references to the old members. Each of the six boxes here accepts digits and rejects letters. A from/to range entered in the Tedad and ShAtf pairs produces the same report rows as before. The decimal behaviour of the Tedad boxes should also be checked explicitly, so that a quantity like a fraction is either still accepted or deliberately refused, not truncated by accident.